The scaling helper that turns stored twip positions and sizes into pixels has an opaque name, Scales.Gt. Anyone reading the accessory-button loading code can't tell what the call does without digging into the helper. I want the conversion to have a name that says it converts twips to pixels, with call sites reading clearly and behaviour unchanged, so layout code is easier to maintain.

When accessory buttons are built from the database row, ButPosY, ButPosX, ButSizX and ButSizY each go through ConvertToInt and then Scales.Gt. The call takes a TwipsMeasureDirection: Vertical for top and height, Horizontal for left and width. The name Gt says nothing about the unit conversion, and the nearby comment doesn't explain it either. Renaming the helper to TwipsToPixels makes each call self-describing. That follows the naming already used by ConvertTwipsToPixels in the transform code, where I'm also renaming the local k to pixelsPerInch. Wrapping or aliasing the old name would leave two names for one thing, so I'd rather rename it everywhere. I'll update the comment so it names the new method, and keep its note about which direction matches which axis.

The rename has to reach every other caller of Scales.Gt in the project. Those probably sit in other form-loading code, and I still need to search for them so nothing breaks the build. Behaviour should stay identical, including the truncating int cast that sends small twip values like 14 at 96 dpi to 0. A test should pin that down: given known twip inputs, the new name returns the same pixel values for each direction, with 1440 twips at 96 dpi giving 96.